Scene advancing misbehaves. Input is accepted long before the no-reaction period has really passed. After an event is skipped, the canvas fade-out state lingers. An object that stays in place after a scene change moves on again without first waiting its waiting time. Each of these should follow its configured timing.

Right now `time2` is incremented every frame by `Time.realtimeSinceStartup - startTime`. That value is already the total elapsed since `startTime`, so adding it each frame makes `time2` grow far faster than real time. The `time2 <= noReactionTime` guard therefore releases almost immediately. The elapsed value should simply be assigned, not summed. I prefer that to switching to a per-frame delta, because `startTime` is already the reference point the code records.

In the else branch that calls `SetNextFlag`, resets `SceneCtrl.dontFrame` and sets the alpha to discard an unwanted event, `canvasFadeOut` is probably left set. I clear it there as well. After `SetScene`, `nextFlag` is cleared, but `time` keeps its old value. An object that needs another `SetNextFlag` would then skip `waitingTime`, so `time` is reset to 0 alongside it. A test should check that input is ignored until `noReactionTime` of real time has passed. It should also check that a staying object waits `waitingTime` again before moving on.